The game's main gameplay script has piled up small redundant expressions. There are casts to types the values already have, a "? true : false" tail on a comparison, an always-true predicate passed to Last, and an int cast on an integer literal. They make the item, Pandora box and gauge-colour code harder to read and produce analyzer warnings. Please clear out this noise without changing gameplay in any way: skull placement, the life-icon tween, star-item guide time, the gauge colours and the Pandora box odds must behave exactly as they do now. The same kind of cleanup is wanted in the other scripts with similar leftovers.

Each of these spots does more typing than work. The fill-in pattern code calls previousSucceededFillInPattern.Last(x => true). That predicate accepts every element, so it is the same as the parameterless Last, including on an empty sequence, where both overloads throw. The life-item tween casts lifeLabel.transform.position to Vector3, which it already is. The star item sets guideModeRemainingTime to (int)16 * 8, and the cast only applies to an int literal anyway. The gauge colours wrap remainingRate expressions in (float), which is only redundant if remainingRate is already a float or an int. It has to be one of those, or Color would not accept the bare arguments, so I'll confirm that where it is declared. In ExecutePandoraBoxEffect, a bool comparison is fed through "? true : false".

I'm choosing plain removal over anything cleverer. I could pull the two near-identical Color constructions into a helper, since they differ only in alpha (0.3f vs 1.0f). That would be a real refactor, though, and this pass should stay behaviour-neutral and easy to review line by line. In each case the arithmetic and comparisons stay the same: 1.0f - remainingRate, remainingRate * 0.5f, the Random.Range(0, 100) < pandoraBoxGoodEffectRatio test, and 16 * 8.

Other scripts get the same treatment. In the WebView setup, (float)Screen.width / 1136.0f can drop its cast because an int divided by a float literal is already float division, so scale keeps its fractional value. In the tutorial gesture loop, k is already a TRKey, so k.GetComponent<TRKey>().NeedToTap can read k.NeedToTap directly and skip a component lookup. There is no new behaviour to test. The checks worth pinning are that the project compiles without new warnings, that the gauge colours and Pandora box good/bad split look as before, and that the skull still lands on the last successful fill-in position.